The map condition panel always shows the fixed hint "解锁下一关地图，并达成当前地图关卡全部为S评价。", whatever the mission's pass condition is. The text built for A/S/SS/SSS rating counts or collected clothes never appears. Players should see the real unlock requirement for each map.

In the method that fills m_Label_Info, a switch on missionMap.nPassCondition builds str. Cases 1 to 4 cover the rating counts and case 5 covers collected clothes, each using nPassVal, and the default case does nothing. Right after the switch, though, str is set to the fixed hint, so everything the cases built is thrown away before the UILabel text is set. The fix is to put that assignment inside the default branch, so only conditions outside 1 to 5 get the fixed hint. I'll also update the comment so it no longer says other values add no text.

I could wrap the assignment in an "if str is empty" check instead, but the default branch states the intent directly. Edge cases: a value of 0 or any unknown value should still show the hint. A test should set each condition from 1 to 5 with some nPassVal and check the label contains that count. It should also check that an unlisted value produces exactly the hint string.